Tests that simulate a mouse event on a control by calling its protected handler through reflection repeat the same reflection code each time. The tree-view check box test has its own copy. One shared way for tests to raise these events on any control is wanted, so the pattern is not copied again.

In GeoRefDialogTests, a private static helper called Mouse raises a named protected handler such as OnMouseDown on the map. It looks the method up on Control with NonPublic and Instance binding flags and invokes it with a new MouseEventArgs built from the button, a click count of one, x and y. Its parameter name and comment assume a map, and it is private. Another test, which clicks the check box of the second row in tvObjects, has its own copy of the same reflection call.

Nothing in the helper is specific to the map. I want to make it internal, rename the parameter to control, and say "a control" in the comment. Then the tree test can call GeoRefDialogTests.Mouse(tree, "OnMouseDown", …) with the same coordinates. I prefer this to a new shared helper class because the change stays small. Existing callers in this file keep working unchanged, and the tree test should still tick the same folder row.